The async helper classes behind the TelmeRix client-ID bridge sit in a namespace called `a` inside a static class called `k`. Neither name says what the code is for. Stack traces, debugger views and every `new k.…` construction read as noise, which makes the four notification-to-client-ID workflows hard to follow and hard to review. Please give this code a namespace and enclosing class name that fit the project's `TelmeRixTypesCSharp` naming and describe its bridging role. Every file that shares the partial class should agree. Runtime behaviour must stay exactly as it is.

All of these closures live as nested types in `static partial class k` in `namespace a`, and the class is spread across several files. In this file the nested types form four parallel chains. Each chain waits on notification channel 1 from `mcu.cnn` cast to `ITelmeRixNotification`. It then parses the device payload and picks a target with `selectTargetClientId`. Next it awaits `getMyClientIDAsync(10000, CancellationToken.None)`, casts the returned uint to int, and builds a (from, to) tuple. Each step builds the next one with an explicit `k.`-qualified `new`, such as `new k.fe(toClientId)` or `new k.NotificationBind1(...)`. Nothing about that flow is wrong. The problem is that `a` and `k` carry no meaning, and that cost shows up wherever these types are named.

I'll move the declaration to `namespace TelmeRixTypesCSharp.Bridge` and rename the class to `BridgeClosures`. That puts the code beside the existing `TelmeRixTypesCSharp.Devices` and `TelmeRixTypesCSharp.Networks` namespaces already aliased here. It also says what the container holds: the closure objects for the bridge workflows. I'm deliberately leaving the nested type names alone, including the unclear ones like `fg`, `fe`, `ff`, `dq`, `cu` and `bz`. Renaming those too would make the change much larger, and it can be a separate pass.

The code itself suggests another option. Since every construction happens inside the same enclosing class, I could drop the `k.` qualifier and write `new fe(...)` directly. I'd rather keep the explicit qualification and just update it to `BridgeClosures.`. That keeps each file's style intact and keeps the change mechanical and easy to check. One sibling file uses fully qualified `global::a.k.bw` and `global::a.k.bz`. Those must become `global::TelmeRixTypesCSharp.Bridge.BridgeClosures.…`, or that file will stop compiling.

The partial class is the main hazard. If even one file keeps `namespace a { partial class k }`, the compiler quietly produces two unrelated classes. Every cross-file reference, such as `NotificationBind1` being built from more than one file, then fails to resolve. So every file contributing to `k` has to change together, and I'll search the whole project for remaining `a.k`, `global::a.`, and `namespace a` before calling it done. Moving into a child namespace of `TelmeRixTypesCSharp` also changes name lookup. The `Devices` and `Networks` aliases and the `ZenroTra` references probably still resolve to the same targets, but the build has to confirm that.

Several nested types carry `[Serializable]`, and their full type names will change. If anything persists or remotes these closures, or looks them up by name through reflection, it will break. That probably isn't happening, but it needs a look. Beyond names, I'm keeping everything the same: the 10000 limit, `CancellationToken.None`, channel 1, the unchecked uint-to-int cast (which the comments note turns 4294967295 into -1), and the (from, to) order.

For tests, a clean build is the first check. I'd also add a reflection check that nothing is left in namespace `a`, so a missed partial file can't silently split the class. A behavioural test should run one of the workflows against a fake unit that emits a device notification and returns a known client ID. It should assert that the resulting tuple still has the unit's own ID first and the selected target second, which shows the rename changed no wiring.